The catch blocks and selector setup in this file use `AppError.SeverityRecoverableError` and `AlfaSelectorType.SelectorTypeToEdit`. The solution's other presentation-layer files use other names again (STOP, Fail, Operation, Filter, Instance and so on). I want every file on the same error severity and the same dataset-backed selector type. That way failures are reported uniformly and the pickers behave the same way everywhere.

Today each method in this file wraps its work in a try/catch and records failures with `anObject.ErrorState.Set(ex, AppError.SeverityRecoverableError)`. The deployment picker sets `SelectorInfo.SelectorType` to `AlfaSelectorType.SelectorTypeToEdit`. Sibling files use their own values for the same two things, such as `AppError.STOP`, `Fail`, `Operation`, `CodeError` and `DiagnosticError`, and selector types such as `Instance`, `Filter`, `MultiSelection` and `AlfaSelectorRef`. The same situation is expressed inconsistently across the solution. The settled choice is `AppError.Error` for every catch and `AlfaSelectorType.DataSet` for every picker. Each picker is fed a prepared dataset through `SelectorInfo.DataSet` anyway, so `DataSet` describes what it actually does.

I'm swapping only the enum values. The catch-and-record pattern stays, and so do the dataset columns and `SelectableClasses.Add("Deployment")`. That filter still keeps `anInfo.Reference` a deployment in OnAddInstance, as the existing comment says. I'll check whether any other code treats the old severities specially, for example recoverable versus stop, since collapsing them could change how errors are shown. The other files need the same edit. A test should force an exception and assert that ErrorState carries `AppError.Error`. It should also assert that the deployment selector is `DataSet` and still restricted to Deployment.